When a counterparty signs a document and the signature is imported, the stored signer certificate is taken as the last certificate in the CMS envelope. That is wrong when the envelope carries a chain, because the last one may be the CA and not the signer. It also throws when the envelope carries no certificates at all. The stored certificate should be the signer's own. When the envelope does not include it, the signature should still be stored, just with no certificate.

Today GetCertBySign decodes the SignedCms and returns the RawData of the last entry in signedCms.Certificates. That only works when the envelope holds exactly the end certificate. With a whole chain, the ordering of the collection decides which certificate comes out, and nothing guarantees the signer comes last. With no certificates at all, collection[Count - 1] indexes at -1 and throws, so the import fails on a signature that is perfectly valid. The right source is SignerInfos[0].Certificate, which is resolved from the signer identifier. It is null when the envelope does not carry the signer's certificate, and a null-conditional lets it fall through to a null CertData.

The test helper Sign currently makes one self-signed certificate and always embeds it with EndCertOnly, so it cannot produce the failing shapes. I'm changing it to mint a CA with basic constraints set, issue the signer from that CA, and take an X509IncludeOption parameter that defaults to EndCertOnly so existing callers keep their behaviour. For WholeChain, the CA is added to the CmsSigner's extra certificates so the chain really appears in the envelope. The out certificate is still the signer's RawData.

The import theory should then run the unsigned-send path with EndCertOnly, WholeChain and None. It should assert that CertData equals the signer certificate in the first two cases and is DBNull for None. The signature data must be stored unchanged in all of them. The signed-send case keeps EndCertOnly and its existing expectation.